The penalty code and penalty table handling in the billing code is cluttered with redundant conversions. Every error result built in the add, update, validate and display-message paths casts the applet result code to `long` by hand before passing it to `Result`. Nearby code also wraps values that are already strings or dates in `Converter.CastToString` or `Convert.ToDateTime`. This noise makes the error handling harder to read and hides which types are really involved.

The result code should be passed straight through as the enum value, with the same code, severity and message reported as today.

In this file, every failure branch appends a `new Result(this, (long)ResultCodesApplet.X, ResultSeverity.Error, "...")` to `l_rResult`. The code is either `NULLComponent` when the penalty code component or collection cannot be created, or `FAILEDOperation` when add, update, load or display-message fails. The explicit `(long)` cast is the only reason the enum type disappears at the call site. C# does not convert an enum to `long` implicitly, so the cast can only go if `Result` accepts `ResultCodesApplet` directly. Before touching the call sites I need to confirm that such a constructor overload exists. I also need to confirm it maps to the same numeric code the `long` overload records; otherwise the build breaks or reported codes shift.

I prefer passing the enum over keeping the cast or adding a local helper. The typed overload keeps the call sites self-describing, and it stops a stray integer from being passed as a result code. A helper that wraps `new Result` would just be another layer over an existing constructor.

This is a sweep, not a single file. The penalty table counterpart has the same pattern in its add, update, validate and display-message paths. The search page builds its `Result` inline with localized strings and has the same cast. While I am in there, I will also drop the other redundant conversions nearby:
- `Converter.CastToString` around values that are already strings, namely the search filter values and the `ToShortDateString()` tree label.
- `Convert.ToDateTime` around `EffectiveDate` in the call to `CheckPenaltyCodeAndEffectiveDate`. That one is only harmless if `EffectiveDate` is already a `DateTime`, which I should check.

The messages, severities and control flow stay as they are.

Edge cases are mostly about overload resolution. If `Result` had overloads for both `long` and `int`, or an `object` overload, the enum argument could bind somewhere unexpected, so I will check which overload each call picks. For testing, I want each failure path to still produce a result that is not `IsSuccess`, with `ResultSeverity.Error` and the same numeric code as before for `NULLComponent` and `FAILEDOperation`. I also want the validate path to still find an existing penalty table by code and effective date, and tree node labels to keep the short-date format.